The uniform Poisson sampler can place two points closer than its MinRadius. It only keeps points apart from samples in adjacent grid cells. Every pair of generated points should be at least MinRadius apart, because callers rely on that spacing for even scatter.

When a candidate is tested, it is rejected if its grid index is -1 or its own cell already holds a sample. Otherwise it is compared only against the samples in the 3×3 block of cells around it. The grid is built for one sample per cell, so a cell is MinRadius/√2 wide. At that width, a sample two cells away along a row or column can still be within MinRadius, and the current search misses it. The class summary even admits the weaker guarantee ("a grid-neighbouring sample").

I am widening the search to a 5×5 block rather than making cells larger. Larger cells would break the one-sample-per-cell lookup in SpatialLookUp. Two cells is enough, because anything further away is over 2·MinRadius/√2 ≈ 1.41·MinRadius away.

The flat offset (gridIndex + x) + y·CellsPerX can now reach two columns past an edge, wrapping into the neighbouring row, or fall outside the array. I still need to check that IsSampleNearSampleInCell bounds-checks the index. A wrapped cell only adds an extra distance check, so it is harmless.

I'll also correct the summary to promise the real guarantee. A test should sample a region and assert that every pair of points is at least MinRadius apart.